The patch-move undo record in the librarian is hard to read. Its two slots and two saved patches go by opaque names (numbered indices and numbered patches), so anyone reading Execute or Undo has to keep going back to the class comment to tell which patch is the incoming copy and which is the old slot content that Undo restores. The bulk copy command's counters have the same problem. I want these named for what they hold, with the comment updated to match, and no change in behaviour, including what gets sent to a device's flash.

PatchTransform describes one changed slot. It holds a source index and a target index, exposed as From and To but backed by fields called _i1 and _i2. It also holds two Patch values exposed as P1 and P2. The class comment says that P2 is the copy written on Execute and P1 is the slot's old content restored on Undo. Without that comment the names say nothing, and the numbering even suggests the reverse order. The constructor takes i1 and i2 too, so the same opacity shows up at every call site.

In the command that builds these transforms, the setup loop duplicates the source patch into P2, sets its Index to To, and duplicates the patch already at To into P1. Execute writes P2 into the slot, records its Uid, and sends it to flash when the target is a DeviceNode. Undo writes P1 back and flashes it at P2.Index, with a comment explaining that this is the same slot. The logic is correct as it stands. It is just hard to check, because you have to translate P1 and P2 in your head every time they appear.

I will rename the properties to Previous (the old content) and Moved (the copy written on Execute), rename the backing fields to _from, _to, _previous and _moved, and give the constructor parameters from and to. I will rewrite the class comment and the flash comment in Undo so they use the new names. I considered keeping the old names and adding more comments, but the existing comment already shows that this does not help. I also considered reshaping the class into a tuple or auto-properties. That would be a bigger change than the readability problem needs, so I am keeping the explicit backing fields and only changing names. Defaults stay at -1 for the indices and unset for the patches.

The same file has a bulk copy command whose constructor, Execute and Undo each declare a local z, and the constructor and Execute use it to count patches against the copy limit. I will rename it to copied in all three places. The loop bounds stay the same: the loop breaks when copied is greater than or equal to NumToCopy or _NumToCopy, exactly as it does with z now. In Undo's restore loop the counter is incremented but the lines here do not use it, and I am renaming it without changing that.

Every statement keeps its order and its operands. The main risk is a missed reference somewhere else. PatchTransform is a nested class, so P1 and P2 are probably only used inside this file, but I will search the project for P1, P2 and the constructor to make sure nothing else still refers to the old names. The build will catch any that remain. The enum-based flag checks going in elsewhere at the same time are unrelated to this code.

Since the behaviour should not change, a test should confirm the round trip. Moving a patch into an occupied slot and executing should leave the source patch's copy in the target slot with Index equal to To, and put its Uid in the id list. Undo should restore the original occupant of that slot. For a DeviceNode target, both Execute and Undo should flash the same slot number, To. For the copy command, the number of patches cloned or restored should still stop at the requested count.